Opening firmware files on the upgrade page fails in several ways. A file with no extension, picked through All Files, breaks the open instead of being read as BIN. A file that another program holds open is not refused cleanly, as BIN or as HEX. Opening a bad file after a good one still leaves the page ready to upgrade. Closing the program while a large file is still being shown is not quiet. The old bootloaders' final "written" progress line should count exactly the image size. Every one of these should fail cleanly, and nothing wrong should get flashed.

OpenBinorHexFile picks the parser by taking the extension, cutting off its first character with Substring, and comparing the rest with "hex". For a name like "firmware", Path.GetExtension returns an empty string. Substring(1, -1) then throws before either parser runs. I will compare the whole extension, dot included, with ".hex". That drops the Substring call entirely, and an empty extension falls through to BIN like everything else. The comparison stays case-sensitive, so ".HEX" is still read as BIN, and I will reword the comment to say so. Catching the exception around the old expression would also stop the crash. But the simpler comparison removes the cause, so I prefer it.

mIsOpenFile only becomes true when a file opens successfully, and nothing clears it when the next open fails. After a good file, a bad one shows its error, yet the flag still says a file is loaded, and the upgrade could run on stale data. I will set mIsOpenFile to false as the first thing in OpenBinorHexFile, so any failure leaves nothing to upgrade. The test should open a good BIN and then each bad case on the same page, and assert the flag ends false every time.

Locked files reach two different places. The BIN reader catches IOException, but it only closes fileStream, which is still null if the constructor threw, so that Close call then throws; otherwise it carries on as if the read had worked. I will use fileStream?.Close(), show "读取文件失败 !", and return false, so the caller follows with its "读取Bin文件错误 ！" message. In ParseHexFiletoBin, the FileStream constructor sits outside any try. I will wrap it so an IOException returns false, and the existing "解析Hex文件错误 ！" path takes over. The test holds both files with FileShare.None while it opens them.

AppendTestBin and ShowBinInformation run on the worker thread that opens the file, and they marshal to the UI with Invoke. If the main form closes in the middle of a large dump, Invoke on a disposed form throws on that thread. Before invoking, I will check mIsClosing under mLockObject and return if the form is closing. That is the same guard idea the closing flag already suggests. A 64 KB image is enough to make the dump run past the first appended text, so the test can close the main form at that point. It should then assert that the thread ends and that no exception was caught.

The old and MH32F paths write in 48-byte chunks at offset hasRw. A 1000-byte image is not a multiple of 48, so the last chunk must carry only what is left. If the loop sends a full chunk, the final "Flash 已写入" line probably reports more than the image. I will make the last chunk the remainder and update the comment. The upgrade theory then asserts "Flash 已写入1000 字节" for old and MH32F, and "已经下载 1000 字节" for the new bootloader.

I also want the refusal tests to cover a HEX file whose extended linear address record jumps 2 MB past the first data. That is beyond the 2032 KB image buffer, and it must end in the parse error instead of writing out of bounds. Whether the current bound checks in ParseHexFiletoBin already catch this still needs a look. Finally, a file named "firmware" with no extension must load as BIN, showing "1.20 K byte" with mIsOpenFile true.